The rewarded-ad result handler in AdController names its parameter result1, which reads like a leftover or one of a numbered series when it is the only result. The name should be plain so the Finished, Skipped and Failed branches are easier to read, with behaviour left unchanged.

HandleShowResult takes a ShowResult and branches on it. On Finished it logs and grants a reward chosen by type, for example a respawn or MissionManager.instance.OpenDonatBonus(10). On Skipped and Failed it logs a warning or error and, for the respawn type, falls back to something like Menu.instance.SetRestart(). Each branch compares against the parameter result1. The suffix suggests a second result somewhere, but there is none, so the name only adds noise. Renaming it to result is the whole fix. There is no reason to restructure the if/else chain into a switch here, because that would mix a behavioural-looking edit into a pure rename.

Since this is a method parameter, nothing outside the method can depend on the name. The callback is probably registered by method group in ShowRewardedVideo, so matching is by signature alone and callers need no change. The documented contract stays as it is: type has to be set before the ad and left unchanged until the callback. It is worth a quick check that every use inside the method is renamed, so the build still compiles. No new test is needed. An existing check that a finished respawn ad still grants the respawn would cover it.